The trendline drawing code is hard to read because two members it relies on have names that say nothing. The chart area member that each trendline path passes into the time-axis unit arithmetic has an unclear name, so a reader cannot tell that it selects the workbook's date system. The helper that formats trendline equation coefficients has an equally opaque name. I want both to carry names that state their purpose, with chart output, trendline geometry and equation text staying exactly as they are today.

Every trendline path in this file computes a span from the category axis minimum and maximum, taking log-scaled values when the axis is logarithmic. When the axis is a time category axis, it also replaces majorUnit with the result of Charting22.AxisRenderer.AddUnits for months, passing the axis MajorUnitScale, the integer MajorUnit, zero, and a flag read from series.GetChartArea().vmethod_0(). That flag is a date-system switch: it tells the date arithmetic whether the workbook counts dates from 1900. Nothing at the call site says so, and the same anonymous call appears six times in this file alone.

The second opaque name is the private static helper abrc. Its doc comment already describes it: it formats each coefficient of a trendline, without its sign, using the number format of the trendline's data label, for the equation text. Its only caller is the DisplayEquation branch, which passes the chart area, the coefficients and the trendline. Naming it FormatCoefficients makes that branch read on its own.

I am going to rename the chart area member to Uses1900DateSystem rather than add a commented local or a wrapper around the old name. A wrapper would leave two names for one thing. A local would have to be repeated in every method, and the other renderers call the member too. The column and bar layout code passes the same flag into MeasureLabelWidths, CountUnitsBetween, UnitStartNumber and AddUnits, so fixing the name at its source clears all of those at once. While I am in those renderers I will also rename the area's method_30 to Is3DChart, the error bar's abgn and abgm to ToNumber and AddSegment, and the point's method_5 to GetMarker, since they sit in the same lines.

There is one trap. Series objects also have a vmethod_0, used in checks such as barGroup.vmethod_0() next to HasUpDownBars. That is a different member on a different type, and its meaning still needs a look before it gets a name, so I leave it alone. A blind text replace of vmethod_0 would wrongly rename it. The rename has to go through the chart area type and its callers only. Any subclass that overrides the area member must be renamed along with it, and the compiler will report every caller I miss. A few explanatory comments in the renderers still refer to method_30() and vmethod_0() by their old names and probably need updating so they do not point at members that no longer exist.

The rest stays as it is. The AddUnits arguments, the AxisBetweenCategories and IsDataTableShown conditions that add one majorUnit to the span, the per-pixel sampling and the equation switch on trendline.Type all keep their logic. Only identifiers change, so rendering output should match exactly.

A test should pin down that behaviour is unchanged. The strongest check is to render charts that exercise these paths and compare them with current output: a time category axis with months as the major unit scale, once with the 1900 date system and once without, and once with AxisBetweenCategories set or a data table shown so the extra unit is added. A trendline with DisplayEquation on and a custom number format on its label should produce identical equation text. A clean build across the project confirms no caller of the old names remains.